Every Job rule currently carries its own copy of the property-change notification plumbing: the PropertyChanged event and the helper that sets a field and raises the event. The rule models now have a common base type in the rules model namespace that provides this. Job rules should get change notification from that shared base, so the logic lives in one place and behaves the same way for every rule model.

JobRule_Base implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a protected SetProperty<T> that returns false when Equals(field, value) holds, otherwise assigns the field, raises PropertyChanged with the caller's member name, and returns true. Setters such as Enabled and Name probably go through this helper, and derived rules probably do too. RuleModel_Base in DataStream.Engine.Job.Rules.Model now supplies the same members, so keeping a second copy here is duplication. If I only added the base class and left these members in place, the event and method would hide the inherited ones, which means warnings and two separate events that listeners could end up on.

The change is to derive JobRule_Base from RuleModel_Base and delete the local event, the local SetProperty, and the System.ComponentModel and System.Runtime.CompilerServices usings that only they needed. INotifyPropertyChanged drops out of this class's list and should arrive through the base. I still need to check that RuleModel_Base implements INotifyPropertyChanged and that its SetProperty is protected, has the same signature including [CallerMemberName], and has the same equality check. Otherwise subclasses that call SetProperty will fail to compile or will notify differently. A test should confirm that setting Enabled to a new value raises PropertyChanged exactly once with "Enabled", that setting the same value raises nothing, and that a rule is still assignable to INotifyPropertyChanged.